When the international manifest is in use, the fixed-defects check should obey only that manifest's skip setting. Today it still runs whenever the primary manifest does not skip it, so international users get fixed-issue fetching they were configured to skip.

Right now the guard before fetching the fixed-issues manifest is an OR of two clauses. The first applies when ShouldUseInternationalManifest is true and manifest.ManifestInternational.SkipFixedDefectsManifest is false. The second looks only at manifest.SkipFixedDefectsManifest and the installed patches, and never checks which manifest is in use. So when the international manifest sets the skip but the primary one does not, the second clause is still true and the fetch runs anyway. The comment already says the manifest in use should decide.

The smallest fix is to add !ShouldUseInternationalManifest to the second clause so the two branches cannot both apply. I'm keeping the _installedPatches null and Any() checks in both branches as they are rather than lifting them out, so the change stays narrow. A test should build a case where the international manifest is in use with skip true and the primary manifest has skip false, and check that no fixed-issues fetch happens. It should also cover the opposite case: international manifest not in use, primary skip false, patches installed, so the fetch still runs.